When some items in a pie menu are deactivated and the menu is repositioned, the layout should fit only the active items. Once every item is active again, the configured three-item arc should return. A single active item should sit at the start angle. Menus whose entries come and go need this.

The pie tests already cover arcs and spins for a full set of items. Nothing checks what Reposition does when the number of active children changes and then changes back. I suspect the current layout either counts inactive children or overwrites the configured angles when it fits fewer items. Either way, the three-item arc of 0, 90 and 180 would not come back. I want the configured layout kept as the reference, with the active-item layout worked out from it on each Reposition. It should not replace that reference, so going back to three items gives exactly the configured angles again.

There are edge cases. Two items should span 0 to 180. One item must sit at the start, 0, and not divide by zero when spreading over count minus one. The test builds a fresh Pie and hides the children after the first two, then calls Reposition and checks 0 and 180. It then shows all three again and checks 0, 90 and 180. Finally it hides everything after the first item and expects 0, and it ends with NoException.